When a Bento popup (one button, two buttons, with title, with picture) opens while the loading screen is on top, the loading screen stays in the stack underneath it. Dismissing the popup then drops the player back onto a stale loading screen, not onto the screen that made the call. A popup should replace the loading screen it answers, so that one dismissal returns to the calling screen.

Today each of the four popup helpers in BentoSocialUI calls PushScreen directly. A flow like login shows BentoLoadingScreen while the request runs, and then the result popup, such as GenericPopupThree for a wrong password, gets stacked on top of the loading screen. The test works around this with PopAllScreensAbove(screen). What I want is one private generic helper used by all four. It checks whether ScreenManager.Instance.GetTopScreen() is a BentoLoadingScreen, calls PopScreen<BentoLoadingScreen>() if so, and then pushes the popup. I only pop when the loading screen is on top, so a popup opened from an ordinary screen leaves the stack alone.

The test should pop the popup once with a plain PopScreen() and then assert that the login screen is back on top. That proves no loading screen is left behind. The test should then log in again with the right password.